The HSF status code and the capture configuration code each carry their own private copy of the same loose ini reader. It gathers every key=value line, ignores sections, compares keys case-insensitively, and returns an empty result when the file is missing. The SM86 ini handling already lives in one shared place, so these duplicates should go and every caller should read ini keys through one shared helper, with the same behaviour as now. While in the HSF status code, it also asks for the package info twice per status check. It should ask once.

Today the HSF service builds a status object and reads HSF\HSF.ini under the install directory through a private ReadIni(file). That method walks every line. When '=' sits after the first character, it trims the key and the value into a case-insensitive dictionary, and it returns an empty dictionary when the file does not exist. Another service has an almost identical ReadIni() tied to its ConfigPath. The two copies can drift apart, and the SM86 ini class is already where ini handling lives in this code base.

The shared helper belongs in SM86IniConfig, not in one of the two services. SM86IniConfig.Read can't replace them because it probably keys values by section, as the "FrameGeneration.MaxGeneratedFrames" style names suggest. The callers here want bare keys whatever the section. So I'll add a separate method there that returns every key=value line regardless of section and stays internal. Its body matches the old logic exactly: the '=' index must be greater than zero, so lines starting with '=' are skipped. Later duplicate keys overwrite earlier ones. Sections and comments are only excluded when they lack an '='; a line with '=' after its first character is parsed whatever it starts with. A missing file yields an empty dictionary. Behaviour stays the same. In the HSF service I call it directly and delete the private ReadIni. The capture service keeps its ReadIni as a one-line forward to the helper so its call sites stay untouched.

While touching the status method I noticed GetPackageInfo() is called twice, once for CanInstall and once for CanInstallMfgUnlocker. I'll fetch it once into a local and read Ready and MfgUnlockerReady from it. That saves repeated work, and both flags then come from the same snapshot.

Tests should pin down the reader's contract: a missing file gives an empty result; keys from different sections all come back; lookups ignore case; whitespace around key and value is trimmed; a line beginning with '=' is ignored; and a repeated key keeps its last value. Existing HSF status and capture config tests should still pass, since the output is the same. I'm also tidying PatchingTests to call TestUtil.Json in place of the local Message helper, so TestUtil needs that method if it lacks it.